Two problems in message deserialization. First, compressed parameter data that claims or needs an enormous output makes the Brotli decompression loop keep doubling its buffer with no ceiling. That can exhaust memory or overflow the size. Such input should fail cleanly with a deserialization error. Second, the byte order used after reading the protocol version should match that version, so multi-byte fields decode correctly.

In BrotliDeCompress, when the decoder reports DestinationTooSmall, the code doubles myOutSize, returns the pooled array and loops again. Nothing caps the growth. A hostile or corrupt payload can push the rented buffer size ever higher, and the int multiply can overflow. I want a hard ceiling on the expanded parameter block: 256 MiB, exposed as a public constant so callers and tests can refer to it. I check the limit only after returning resultArr, so the pooled buffer is never leaked when I throw. If myOutSize is already at or above the limit, I raise DrapiComException with a clear message. Otherwise I double through long and clamp to the limit, so the last attempt is exactly the cap rather than an overflowed value. Tests should check two things. Data that expands past the cap throws. Data that needs a few doublings still decompresses.

Separately, right after msg.SetProtocolVersion, the converter should be chosen from msg.UseBigEndian(), either GarratoBitConverter.Big or Little. Then the fields read after the version use that version's byte order. How converter was set before that point still needs a look. A test should deserialize a message of each accepted version, BuildInVersion and 1, and check that the multi-byte fields decode correctly.